In the bicubic resize loop, the variable named dx holds the vertical fraction and dy holds the horizontal one. A comment has to explain the swap, and anyone reading or changing the code can easily mix them up. Each fraction should carry the name of its own axis, and the resized output must stay exactly the same.

Right now the row loop computes ty and iy with Math.Floor and stores ty - iy in dx. The column loop stores tx - ix in dy. The Y kernel is then BiCubicKernel(dx - m) and the X weight is Ky * BiCubicKernel(n - dy). The math is correct, but the names say the opposite of what the values are, and only the comment makes up for it. The fix is a pure rename. The row fraction goes into dy and the column fraction into dx. The Y kernel reads dy - m and the X kernel reads n - dx. The note about the swap can then go, but I keep the part about Floor, because it still matters: it keeps both fractions in [0,1) when ty is in (-1,0) and iy is -1.

I keep the operand order of each kernel call as it is (fraction minus m for Y, n minus fraction for X). That way no numeric result can change, even if the kernel turns out not to be symmetric. The outputs of dx and dy are read only inside this loop, as far as these lines go, but the declarations may need a quick look. A test should check that output pixels are identical before and after. It should cover upscaling and downscaling, every color plane, and the first row and column, where ty or tx is negative.